Appending new draws to a lottery data file can wipe out its existing history. If the file exists but can't be read, for example because another process holds it open, loading quietly yields an empty or partial list. Append then merges the new issues into that list and saves it, replacing what was there. If the save itself fails, append still reports success. Append should fail and leave the file untouched whenever it cannot read the existing data, and it should report failure when saving fails.

Today LoadLotteryDataAsync catches every exception, logs it, and returns whatever it had parsed so far. The comment says outright that callers can't tell an error from an empty file. For plain loading that is acceptable. AppendLotteryDataAsync, though, treats the result as the complete existing history: it filters duplicates against it, adds the new issues and writes the whole list back. A read failure therefore turns into "no existing data", and the save overwrites the file with only the new draws. It also ignores the return value of SaveLotteryDataAsync, so a failed write still logs success and returns true.

I don't want to change the public LoadLotteryDataAsync(LotteryType) contract, because other callers probably rely on it never throwing. I'll add a private overload that takes a rethrowOnError flag. After logging, it rethrows when asked, and the public method delegates to it with false. Append calls it with true. Its existing outer try should then turn the exception into a false return, though I still need to confirm that its catch returns false. For saving, I'll check the boolean from SaveLotteryDataAsync and return false before the success log.

A missing file should still count as empty, since that path probably returns before any exception; it's worth checking. The test should write one issue, hold the file open exclusively with FileShare.None, and assert that append returns false. After releasing the handle it should reload and find exactly the original issue number. That proves neither the read failure nor the blocked write lost data.